Clean up the number-display formatting code. Every place that shortens large values into 亿 (hundred-million) or 万 (ten-thousand) units passes its decimal-place count to Math.Round as a literal wrapped in an (int) cast. The cast does nothing, is repeated across four nearly identical branches, and makes the lines look as if a conversion matters there. Sibling display code passes precision values to its IV and Greeks helpers the same way. Remove this noise so the formatting logic is easier to read, with displayed output exactly as it is today.

The file has four formatting branches that share one pattern. If the absolute value is at least 100000000, it is divided by 100000000, rounded to two decimals, and followed by the 亿 resource string, which is looked up through I4Framework.Func.GetResource and falls back to "亿". Otherwise, if the absolute value is at least 100000, it is divided by 10000, rounded to zero decimals, and followed by 万. The existing comment says the 万 unit starts at 100,000 rather than 10,000: 250,000 becomes "25 万", while 99,999 stays below the threshold and goes on to the normal formatting path.

Each of these calls passes its digit count as (int)2 or (int)0. Both are already int literals, so the cast changes nothing, and the compiler picks the same Math.Round overload with or without it. In three branches the first argument is tmp; in the third branch it is val, which is cast to decimal only inside Math.Abs. Whatever numeric type tmp or val has, the second argument was an int before and is an int after, so overload resolution does not move. The default midpoint rounding also stays the same, because I am not adding a MidpointRounding argument. The casts are pure noise, and someone reading them could reasonably think a conversion matters there.

I could go further and pull the repeated 亿/万 logic into one helper, or give 100000000, 100000, 10000, 2 and 0 named constants. That would be a real refactor, and it would mean checking that the four call sites, including the one that uses val and the (decimal) cast, truly behave the same. I would rather keep this a mechanical cleanup that cannot change behavior, and leave deduplication for a separate change where it can be reviewed on its own terms.

The same pattern appears in sibling files: IVConvertToDisplay is called with (int)frac_IV, and GreeksConvertToDisplay with (int)frac_Delta, (int)frac_Gamma, (int)frac_Theta and (int)frac_Vega. Those cases are not literals, so removing the cast is safe only if each frac_* variable is already an int, or if the helper's parameter type accepts it with no change in meaning. I still need to confirm the declared types of those variables and the helpers' signatures. If any of them is, say, a long or a decimal, dropping the cast either stops the build or picks a different overload, and I would keep the cast there.

Edge cases mostly matter at the thresholds, and none of them should move. Values exactly at 100000000 or 100000 enter their branch because the comparison is >=. Negative values are handled through Math.Abs, and their sign stays in the rounded result. The 万 branch still divides by 10000 even though its threshold is 100000. All of this logic is untouched; only the spelling of the digits argument changes.

A test should pin the exact output strings so any accidental change shows up. Good cases are 250,000 giving "25 万" and 99,999 not getting a unit. A value of at least 100000000 should come out with at most two decimals and the 亿 suffix, and a negative value past each threshold should keep its sign. Running that test on each of the four branches, with the resource lookup falling back to its default text, checks that dropping the casts changes nothing.